The report builder eval helpers still build SQL contract responses through the chat WebView enhancement layer, using the older SQL builder payload type. They should use the report builder's own contract response path and payload type, so the evals exercise the same logic the product uses and stop depending on the WebView module.

In ReportBuilderEvalLogicHelpers, the repair callbacks wire up two ways of producing a contract response. BuildContractResponse records the payload in lastContractPayload and then forwards to AiChatWebViewEnhancements.CreateSqlBuilderContractResponse. BuildSafeQueryResponseAsync wraps the same static helper in Task.FromResult, passing a new SqlBuilderAgentPayload built from sql, answer and explanation. As a result, the eval harness is tied to the WebView enhancement module and to the old payload name, even though the report builder now has its own contract response service and its own payload type.

I plan to construct ReportBuilderContractResponseService and call Build with the same payload, answer and context arguments. It is probably cheaper to do that inline than to add a shared field. The eval does not need the service's collaborators, so I pass Nothing for both. I need to check that Build tolerates null dependencies on these paths. The payload object becomes ReportBuilderAssistantPayload with the same Sql, Answer and Explanation members. lastContractPayload probably needs its declared type to follow that change. A test should pin down that the eval contract output matches what the service produces, including the fields taken from repairContext.